The sister-site save action in the controller holds the group built from the typed site codes in a variable called `tmp`. That name says nothing about what it holds, which makes the save path harder to follow. The local should get a descriptive name, with no change to behaviour.

Right now the action declares `SisterSitesGroup tmp` and passes it as an out parameter to `GetSistersIdentifierFromCodes`. That call turns `model.SisterSiteCodes` into a group for the record and returns any unknown codes in `stringRepresentation`. Later the else branch passes `tmp` to `FacadeManager.ConfigurationInterface.SaveSisterSites` together with `model.SisterSiteNumber`. The name hides that this is the resolved group being saved. The same cleanup is going on elsewhere, where `auxString`, `tempSimilar`, `valueAux` and `tmpException` are getting meaningful names, so this fits in.

I'll rename it to `sisterSitesGroup`, which matches its type and its role. It is local to this method, and I only see two uses here: the out argument and the save call. I still need to check the rest of the method for any other reference before I rely on that. `stringRepresentation` already reads well enough, so I'm leaving it alone. Nothing changes at runtime, so no new test is needed. Compiling and running the existing sister-site tests should be enough to confirm the save path behaves the same.